The Smellius "amplified" intersection form carries its own private copies of routines that the inverse-intersection form (IntInversaSmelliusPothenot) already has. These are the 240x320 layout scaling, the shaded frame drawing, the numeric check on leaving a text box, and the loading and saving of the problem's section in intmet_smeamp.tmp. Because there are two copies, a fix in one form does not reach the other, and the two can drift apart. The form should behave exactly as it does today, and each of these jobs should have a single implementation that both forms use.

Right now the form carries private versions of several jobs. Its constructor calls a private static Scala, which moves and resizes every control from the 240x320 layout to DatiApplicazione.SchermoLarghezza/SchermoAltezza. Scala rescales fonts only on leaf controls and TabControls. A private DisegnaContorno draws the three-pixel shaded frame with the form's g, starting at 22 * SchermoAltezza / 320. A private TB_LostFocus only shows a message when Convert.ToDouble fails, and leaves the text as the user typed it. The Load handler reads intmet_smeamp.tmp and fills Campi from the Chiavi entries under the "[P:" header for NomeProblema. The calculation button rereads the whole file and writes it back, replacing that section and copying every other line unchanged.

The inverse Smellius–Pothenot form already has the same Scala, with the same comment and the same body, and the same TB_LostFocus. These are near-identical duplicates, so the fix is to keep one copy and point this form at it. The project also has a ScalaControlli in Varie.Grafica, which other forms are moving to. That version rescales the font on every control, though. This form, like the inverse one, rescales fonts only on leaves and TabControls. Switching to ScalaControlli would change how the text looks here, so I reuse IntInversaSmelliusPothenot.Scala instead. That means turning its Scala from private to internal.

TB_LostFocus has to become a static member of IntInversaSmelliusPothenot. The inverse form can still attach it to its own boxes by its bare name, and this form can attach it by the qualified name. It reads nothing from the instance, only the sender, so making it static costs nothing. DisegnaContorno uses the form's Graphics field, so the shared static version takes the Graphics as a parameter, and the Paint handler passes g. The file reading and writing becomes a pair of static helpers, CaricaSezione and SalvaSezione. Each takes the path, the problem name, the key array and the box array, so it can serve either form's temp file and field set. Once these are gone, System.IO and System.Collections are unused here, and I drop those usings.

I want to keep the edge cases exactly as they are. Load returns early when the file is missing. Load ignores keys that are not in Chiavi and lines with no '=' after the first character. Save writes the section's keys in Chiavi order, right after its header. Save copies other sections and the lines before the first header unchanged. Save currently opens the file with no existence check, and it writes nothing for a problem whose header is not already present. I still need to look at how the shared SalvaSezione handles those two cases, so that moving the code does not quietly change them.

The inverse form also has to change. Its Scala loses its private access and its TB_LostFocus loses its private instance form, and its own wiring and paint/load/save code should call the same helpers. I also need to check whether anything else in the project calls those members through an instance.

A test should load a file that holds several "[P:" sections and check that only the matching section fills the boxes. It should then save and confirm two things. The matching section is rewritten with the current texts in Chiavi order. Every other line is byte-for-byte the same. It should also confirm that a non-numeric entry triggers the warning and keeps the typed text, and that the controls end up scaled as they did before.